A masked editor does not turn a data value into the text its owner's mask would show. A value of 98765 under the mask "###-##" should read "987-65", and "AB12" under ">AA-##" should read "AB-12". The text an owner displays should match what the mask shows.

Today the masked editor's DataValueToText falls through to the base editor's conversion. That ignores the owner's mask, so the displayed text skips the literals and case conversions the mask defines. I mean to override DataValueToText on the masked editor. It builds a MaskInfo from the editor, owner and ownerContext, refreshes it with the value through InternalRefreshValue, and returns GetText of the sections in the mask's display mode. This reuses the machinery the editor already uses to show values, so I don't need to hand-format masks.

Some cases go back to the base conversion: a null owner, a null or DBNull value, a MaskInfo that throws because the mask takes no value of that type, no sections, and applyFormatString being set while the owner has a format. A format should still win over the mask when it applies. The test builds an owner on a scroll bar with the mask and value. It pins down a numeric mask inserting a literal dash and a ">" mask inserting a dash between letters that are already upper case. It goes through the public three-argument DataValueToText, which probably reaches the override.